The adaptive beam search for the NFP-lite nesting pilot no longer builds. Its helpers for completion checks, reverse-child repair and fixed-order rollback now live on a shared helper object with new signatures. The child-state factory's parameters are also renamed. The call sites in this file still use the old long argument lists and old argument names. I want this file brought in line so it builds again and behaves as before. Repair must still run on every beam candidate. A failed or over-budget validation must still fall back to the fixed-order hard-valid seed with the same reason text.

Today the beam search calls TryNfpLiteReverseChildStateRepair with a long list of arguments: baseline, the candidate, groupByPiece, cache, hidden, areaHeight, gapMm, boundsProvider, kernelValidator, totalSw, geometryDeadlineMs, the anchor and kernel-check limits, and summary by reference. RollbackToFixedOrder takes baseline, kernelValidator, summary and a reason string. When it builds backbone and NFP children, it passes the named arguments usedNfpLite and usedFallback. Elsewhere the repair routine has become the instance method ihb on the helper class xl, taking only the start state and a ref to a locals holder xk. The class now carries groupByPiece, baseline and sourceKnownHardValid as fields. The factory's flags are now called fromNfp and fromFallback. So every one of these call sites is out of date.

My plan is to build one xl instance right after groupByPiece, cache and hidden exist. It gets groupByPiece, baseline and sourceKnownHardValid. Next to it goes an xk holding externalStop, areaHeight, gapMm, boundsProvider and summary. Then I declare three local functions: IsComplete, TryNfpLiteReverseChildStateRepair and RollbackToFixedOrder. Each one forwards to ihd, ihb or ihc on the closure, passing the locals by ref where needed. Keeping the old names as local functions means the loop body barely changes: the repair call shrinks to a single argument, and the rollback calls take just the reason. I could instead call closure.ihb directly at each site, but that spreads the unclear method names through the search loop and makes it harder to read. The rotation-beam file follows the same local-function pattern, so this stays consistent with it.

The main thing to check is the state the old calls passed that I am no longer filling in here. That is cache, hidden, kernelValidator, totalSw, the geometry deadline and the per-state limits. I still need to confirm that ihb and ihc reach these some other way. Otherwise xk or xl needs extra fields set here, as the rotation-beam variant does with its larger initializer. The other point is summary. It used to go by ref; now it is copied into locals. If Summary is a struct, counters written through locals.summary may not flow back to the outer summary variable that later code reads. That needs a look before I trust the numbers.

Smaller items go with this. The two child-creation sites switch to fromNfp and fromFallback. The PriveVia.Models using goes away, since nothing here needs it directly anymore. The acceptance rule for a repaired candidate stays as it is: Remaining must be empty and Placed.Count must equal baseline.Count. The rollback reason strings stay unchanged.

A test should pin down three things. First, a beam whose repair completes every piece yields a candidate with the full baseline count. Second, a failed hard validation and a validation timeout each roll back to the fixed-order placements with their respective messages. Third, the summary counters touched during repair are visible after the search returns.